Character slots in `owner.characters` are looked up by bare numbers such as 17 for the Yeti, here and across the weapon scripts. Nothing ties those numbers to the characters they mean, so they are hard to read and easy to get wrong. Every character lookup should name its character type.

`OnFreezeEnemy` reads the Yeti's level through `owner.characters[17].CharacterLevel` to index `WeaponTable.FROST_LENGTH_YETI`. It does this in both branches, the one for `EnemyLarge` and the one for small or flying enemies. The 17 only makes sense if you already know the Yeti's slot. The weapon scripts have the same problem with 0, 1, 2, 4, 5, 6 and the other slots. `PlayerType.CharacterType` already has named members, and `FrostBreath` already passes `PlayerType.CharacterType.Yeti` into `AttackInfo`. The plain fix is to index with `(int)PlayerType.CharacterType.Yeti` so the name and the slot are one thing.

This is only correct if `(int)CharacterType.Yeti` equals 17, and likewise for Knight = 0, Gnome = 1, Mage = 2 and the rest. I still need to check the enum order before relying on the casts. Otherwise behaviour should not change.

A sanity test should check that the cast values match the old indices. It should also check that freezing a large enemy and a small enemy still use the Yeti's frost length.